Singleton managers are reached everywhere through the verbose `SingletonMonoBehaviour<TutorialManager>.Instance` form. This clutters call sites such as the fever-time and boss-stage tutorials and the stage-clear interstitial. Callers should be able to write `TutorialManager.Instance` directly, with the same behaviour as today.

Today, when the white fade ends, this class looks at `LocalData.I.nowStageNum`. On stage 6 it fires `Tutorial_03` after 1 second and clears `feverFreeTime`. On stage 101 it fires `Tutorial_06`. On the periodic stage-clear branch it shows the interstitial, but only when no dialog in `dialog` is open. Every one of these calls spells out the generic base type, `SingletonMonoBehaviour<T>.Instance`. That works, but it is noisy and repeated across many scripts: GetItemDialog, AchievementDialog, TutorialReview, StampToolManager and others.

I want each call site to name the manager directly, as in `TutorialManager.Instance` and `InterstitialAdManager.Instance`. This relies on `Instance` being reachable through the derived class. If these managers inherit from `SingletonMonoBehaviour<T>`, the static member is probably already visible that way, but that needs a check for each manager, including `Framework.Core`. The edit is purely mechanical and keeps the same arguments and conditions. A test only needs to confirm the project compiles and that the stage 6 and stage 101 tutorials and the stage-clear interstitial still trigger as before.